Using an item while another item's trails are still in flight can go wrong. The per-button target slots are filled using a counter shared by all buttons and never reset, so the second item can write past the three slots or leave earlier slots empty. Each use should fill its own targets from the first slot, and the shared in-flight count should stay correct.

Right now ShowUserItem clears isDefeatProcess and realTargetIdx to -1, then writes each target into realTargetIdx[usingItemCnt] and increments usingItemCnt. The comment calls usingItemCnt static, so it is shared across every CItemSelectButton and keeps counting trails that are still in flight. If another item fires before the count drops back to zero, the index starts at a nonzero value: slot 0 stays -1 and a third target can land at index 3 or higher and throw. The fix is a local slot counter that starts at 0 on each call, so realTargetIdx always fills from the front and can never go past the three slots. usingItemCnt still counts active trails.

Before I reset the slots, I also have to handle leftover state. A slot that still holds a target while its trailObject entry is null was probably counted but never got a live trail, so I decrement usingItemCnt for each one to keep the global count from drifting. A test should fire two items back to back and check that both fill from slot 0, that nothing goes out of range, and that usingItemCnt returns to zero afterward.